The UI screen code has misspelled identifiers: the loop variable "intitializer" and the private method "DispathOnVisibilityChange". Nearby UI scripts have similar misspellings and vague names. These make the code harder to read and search. Correct the spellings without changing any behaviour.

The screen class collects every IOnScreenInitialize in its children, inactive ones included, and calls OnScreenInitialize on each. The loop variable for that is spelled "intitializer". The private helper that raises OnVisibilityChange is spelled "DispathOnVisibilityChange". It is called from the hide path, but only when dispatchEvents is set, and always from the show path, right after the GameObject is activated. Neither misspelling is a bug. They are just noise when someone reads the code or searches for "Dispatch". I am renaming both in place and touching no logic.

The method is private, so its callers are all in this class, which limits the risk. Even so, I will check that nothing calls it by name through reflection or SendMessage. Because this is a cleanup pass, I am also fixing the same kind of problem in sibling UI scripts: "AjustBounds", a local named "transform" that hides the component property, "notificationCont", and the unclear locals in WorldPositionToUIPosition. No new test is needed. Existing tests, or a quick show/hide check, should confirm that the visibility events fire exactly as they did before.